Annotations saved to PDF come out broken when the server or desktop runs under a locale that uses a comma as the decimal separator, such as German or French. Line colors, rectangles, ellipses, lines, arrow heads and polygons are written into the appearance streams with commas, so viewers misread or reject them. Reading back the default appearance color and CSS-like font-size values also fails or yields wrong numbers in those locales. Numeric output and parsing for PDF annotation content should behave the same regardless of the machine's regional settings, so documents stay portable and round-trip correctly.

The annotation-to-PDF code in the FileStorage namespace builds appearance stream content by concatenating String.Format calls. The stroke color uses "{0:R} G" or "{0:R} {1:R} {2:R} RG", AppendRectangle emits "re", the ellipse code emits "m" plus four curves via curveFormat, and the polyline, arrow-ending and polygon code emit "m" and "l" operators. None of these calls passes a format provider, so they all use the current thread culture. The "R" round-trip specifier still uses the culture's decimal separator, so under a comma locale the output is "0,2 G", which is not valid PDF content syntax. Worse, "1,5 2,5 m" reads as separate tokens, so the geometry is garbled rather than rejected.

The same thing happens on the input side. When I read the DA string and find "rg", I call double.Parse on the three preceding tokens, which are PDF numbers with a dot. Under a comma locale these parse wrongly or throw. The DA string written for a free-text style uses "{0} {1} {2} rg /Arial 11 Tf" with the culture's separator, so what I write and what I read back disagree with the PDF spec and with each other. The font style string has the same asymmetry. Formatting "font-size:{0:F2}pt;" emits "11,00pt" in some locales, and Convert.ToSingle on the part before 'p' parses with the current culture.

The narrowest fix is to pass CultureInfo.InvariantCulture at each formatting and parsing site. I could instead set the thread culture to invariant around the save and load paths. But that changes behavior for everything else running on that thread, including any user-facing text, and it is easy to miss on some code path. Explicit providers keep each call self-contained and make the intent visible where the PDF syntax is produced. It is also what static analysis rules about specifying IFormatProvider expect.

The calls that only append strings, such as the "text-decoration:underline;" fragments and the font-family with ToDictFontName, have no numeric arguments, so they don't need a provider. Integer formatting is also much less affected by culture. Still, I should check the rest of the file, and probably neighboring code, for other culture-sensitive numeric formatting or parsing. Examples would be the line width handling after "if (line.Width != 1)", which isn't visible in these hunks, and any other double.Parse or Convert.ToSingle calls.

On edge cases, "R" under invariant culture can still produce exponent notation for very small or large values, such as "1E-05". PDF content streams don't accept that. Coordinates and colors divided by 255 are in normal ranges, so it is unlikely, but it is worth keeping in mind. Negative numbers and integers format fine. Parsing with the invariant culture will also accept the dot-decimal values that PDF files from other tools contain. A DA string that already holds a comma from an earlier buggy save will now parse differently, and I can't fix that here.

Tests should run the save path with the thread culture set to something like de-DE. They should assert that the generated appearance content contains only dot decimals for the color operators, rectangles, curves and line segments. They should also check that the DA string written for a colored free-text annotation parses back to the same color bytes, and that a font-size round-trip gives the same float. Running the same assertions under en-US confirms the output is identical across cultures.